The line properties page lets a user make a new line type from the line they are editing, but no test covers that round trip. I want coverage that a user can open the new-line-type editor from the line page, type a name, add a dash segment with a length and a gap, and confirm it. After OK, the line should use that type with the typed name and pattern, and the type should appear in the shared user line list. The editor's layout should also show no faults. This guards a user-facing workflow against regressions.

The existing tests in this class drive property pages through EditProperties and check the result on the edited object. The symbol test above follows that pattern: it sets a width and cancels. None of them goes through the nested dialogs the line page opens. That path is new line type, then new segment, then OK on each. So I add a Fact that draws a single line with the LineHow1 tool from 0,0 to 4,0 and takes the only BaseLine on the active foil. It then opens Line2DPropertyPage at index 2 and clicks btnNewLineType.

I use Dialogs.Answer at each level because the dialogs are modal and a test cannot reach them any other way. In the line type editor I gather Dialogs.LayoutFaults, set txtName to "Dash 3-1", and press btnNewSegment. In the segment dialog I set numLength to 3 and numDistance to 1. Every level returns OK. The faults from EditProperties and from the editor go into one list, and I assert that list is empty. That way a clipped or overlapping control in the new editor fails the test as well.

The assertions pin down three results. The line's LineProps.LineProps.UserPenstyle has the name "Dash 3-1". Its UserLinePattern equals the float array 3, 1, which also fixes the length-then-distance order. LineProperties.UserLines contains a type with that name. That last check needs the Brivelin.CyGUI.Drawing using. One edge case is that UserLines is probably shared state and may keep the new type after the test, so a test run twice in one session could see an earlier entry. The line's own type still proves the fresh result. The test ends by closing the document, like the test before it.